The phone's list of audio devices can include SIP devices that have no matching active Windows device. One example is a device that is unplugged or disabled, and it still gets offered for calls. After the phone starts, each listed device should match an active capture or render device, so users can only pick devices that actually work.

Phone.GetAudioLines returns the SIP stack's devices, and each has a Name and an IsRecord flag. FillAudioDevices is meant to keep only the ones that line up with a real endpoint, but it probably filters too loosely today. A likely cause is that the SIP stack shortens device names, so an exact-name comparison either misses real devices or lets stale ones through. I will match by prefix instead: a CoreAudio device's FullName starts with the SIP name, its State is Active, and its kind agrees, meaning Capture when IsRecord is set and Render otherwise. Comparing on name alone would also let a disabled or unplugged endpoint count as present, so I avoid that.

The test starts the phone on port 5060 with UDP and Auto RTP. It takes the list from GetAudioLines and checks every entry against AudioDevices.GetDevices. It disposes AudioDevices when done. It needs real hardware. A machine with no devices gives an empty list, so the test passes without checking anything. The filtering logic in FillAudioDevices also still needs to be reviewed.